When a player reaches a private capture spot, the game always tries to pick a random pet type from the player's pet list, even when that list holds no pets. It should offer no capture spot when no pets are available, rather than creating one from an empty list.

In the private-spot branch of AppMain, where nearestPosStr is empty, the code calls KBEngine.Pet.GetRandomPetType on UICache.petSelfInfo.PetXYZList without any check. It then builds an ARSpotInfo with that type. If the list has no pets, the random pick has nothing to choose from. Depending on how GetRandomPetType handles that, it probably throws or returns a meaningless type, and a spot gets built anyway. The public-spot path in KBEngine needs the same guard, so I am adding a GetPetsCount check there as well.

My fix declares arSpotInfo as null up front and only picks a type and builds the spot when GetPetsCount on the list is greater than zero. The existing "Spot null" log already reports arSpotInfo == null. Whatever code follows still needs a look to confirm it handles a null spot, for example by hiding the AR view. A test should cover an empty list, which should give a null spot and no call to GetRandomPetType, and a non-empty list, which should keep the current behaviour.